Exporting into a stream the caller supplies still deletes whatever file sits at the configured export file name, even though nothing is written there. Cancelling queued export tasks by a condition should also remove exactly the matching tasks and nothing else.

Before opening its output, the export routine deletes t.Preferences.ExportFileName if the file exists. It does this because File.OpenWrite does not truncate. That delete is only needed when the method opens the file itself. When outputStream is non-null, the bytes go to the caller's stream, and deleting a file on disk is a side effect the caller never asked for. It may even remove a previous export they meant to keep. I will make the delete apply only when outputStream is null and leave the open/dispose logic unchanged. A test should export into a MemoryStream while a file already exists at ExportFileName, and check that the file is still there afterwards.

The cancel-by-predicate loop walks tasks by index i but calls RemoveTask(tasks[i]). RemoveTask probably does more than drop the list entry, such as searching by equality or running its own cancel logic, and that logic is already handled here by Queue.CancelByArgs. Removing at the known index is direct and keeps the loop's index bookkeeping predictable. I still need to confirm the loop runs from the end, so that RemoveAt does not skip the next element. A test should cancel several adjacent matching tasks and check that every one of them, and only those, ends up in cancelledTasks.